When a saved analysis that uses a custom load-deformation (resistance) curve is opened, frmSDOF shows the wrong or an empty curve, even though the custom rows appear in the grid. The form should show the custom curve right away on load, matching the saved data.

In the form's load routine, cboLoadDeformationCurveType.SelectedIndex is set from .SDOF.Properties.RdType before the loop that adds .CustomResistancefunction.Rd_kLM into grdRdkLM. Selecting the type draws the curve from whatever the grid holds at that moment. For the custom type, that means the grid is read while it is still empty. The rows arrive only afterwards, and nothing prompts a redraw. That is the likely cause of the blank or stale curve.

The simplest fix is to set the combo index after the grid loop, with a short comment saying why the order matters. I could instead call the draw routine again after filling the grid, but that would draw twice and still depend on the order in an unclear way. Moving the assignment is enough. I should also check that other handlers run from the combo selection don't expect lstRd to be filled already, since PopulateRdListBox still runs later. A test, or at least a manual check, should load an analysis with RdType set to custom and confirm the plotted points match the grid rows.